The Client data access class has three problems. Calling the delete method with no model throws a null reference error instead of running. The paged listing returns nearly the same rows on every page, because it skips only as many rows as the page number rather than all the rows of earlier pages. The table query passes the whole finished SQL statement through the input filter, which probably mangles quotes that belong in the statement. Deletes with no model, paging and filtered table reads should all behave correctly.

In the delete method, only the " WHERE 1=1 " append is guarded by `if (model != null)`. Every later `model.ClientID`, `model.Name` and similar check runs no matter what, so a null model throws right after "DELETE FROM [Client] " is appended. I'll wrap all the per-field conditions in the same block as the WHERE clause. With a null model, the statement is then "DELETE FROM [Client] " plus whatever `Include` adds. Two things still need a look: whether callers' `Include` fragments start with "WHERE" or with "AND", and whether a bare delete with no model and no `Include` is something callers should ever reach. The same guard fix applies to the delete methods of the sibling DAL classes.

The paged query builds a subquery, NOT IN (SELECT TOP n [ClientID] ...), to skip rows. Right now n is `PageIndex`, so page 2 skips two rows instead of two pages' worth. The skip count should be `PageIndex * PageSize`. Both values are already checked for null in that branch, so the product is defined. This only gives the right offset if `PageIndex` is zero-based, and I need to confirm that against callers. If it turns out to be one-based, the first page would wrongly skip a full page. Page 0 gives TOP 0, which skips nothing.

The table method calls `Filter.CheckSQL` on the entire assembled statement, including the ORDER BY. Field values should probably be filtered one by one as they are appended, not the finished SQL. Running the filter over the whole statement probably alters quotes and syntax that are meant to be there, so I'll pass `strSql.ToString()` straight through. Other classes have the same pattern and need the same change.

Tests should cover four things. Delete with a null model must not throw. Page 0 and page 1 must return contiguous rows that do not overlap. The table query must still run when its clauses contain quoted literals.